Tests that need setup after static state is reset but before the program launches must call the reset and launch steps themselves. Those steps sit on the game test harness's public surface. Tests should be able to do this setup through the normal start call instead, so the harness keeps one way of starting a fresh run.

Right now `Game.Start` calls `Fresh()` to put static fields back to their first values. It then calls `Launch(options)`, which starts the program with this game's prefs file, and appends the output of `Do(commands)`. Because `Fresh` and `Launch` are public, a test that needs to change something between the reset and the launch can call them separately, so tests end up doing the startup by hand. I want to add an optional `before` action to `Start`, run after `Fresh()` and before `Launch`. Then `Fresh` and `Launch` can become private.

When `before` is null, nothing extra runs, so current callers of `Start` behave as they do now. Making `Fresh` and `Launch` private will break any test that calls them directly. Those callers probably need to move to `Start` with a `before` action, and I still need to search the project for them. A test should check two things: a change made in `before` is seen by the launched program, and that change is not undone by `Fresh`.